Several local variables in the equipment code of namespace FenneFen.Core are badly named. In the armor equip and unequip paths they carry a typo ("Amor"), are called a "bone" when they hold a SkinnedMeshRenderer, and use PascalCase as if they were members. The active-pet tile variable is misspelled, and the mount code uses a vague "temp" name for a saved rotation. This makes the code harder to read and search. These locals should have accurate camelCase names, with no change to how equipping, unequipping or the pet tile behaves.

In the armor equip branch, the code looks up ArmorItems[item] and uses the enum's GetHashCode as a child index into MaleGear and FemaleGear. It then grabs the SkinnedMeshRenderer on each child into locals named MaleAmorBone and FemaleAmorBone. Those renderers get enabled, given the male and female meshes, and given materials. The female side falls back to ArmorMaterial when FemaleArmorMaterial is null. The unequip branch looks up the same two renderers under the same names and disables them.

Those names are wrong on three counts. "Amor" is a typo. The objects are renderers, not bones. And PascalCase makes them look like fields or properties next to real members such as MaleGear and ArmorItems. A reader who searches for "Armor" misses them entirely, and a reader who sees "Bone" could easily expect a Transform. I'm renaming them to maleArmorRenderer and femaleArmorRenderer in both branches so that equip and unequip read the same way.

Two other locals in the file have the same kind of problem. In the companion path, the local-player check stores UIManager.Instance.PetActiveUI in ActivTile, which is misspelled and also PascalCase. It becomes activeTile. In the mount path, the localRotation saved around the reparent is called tempRot, while its sibling is the clear mountScale. Naming it mountRotation makes the save-and-restore pair obvious.

I'm choosing a straight rename and not a broader cleanup, even though the code hints at one. The duplicated GetChild(...).GetComponent lookup in equip and unequip could become a helper. The ArmorType.GetHashCode() index could become an explicit int cast. The material fallback could be folded into a single expression. Each of those changes the code's shape and is worth its own review. This change should be purely about names, so any difference in behaviour would be a mistake. I'm leaving the existing comments as they are, including the one about child order matching the armorType order, because it is still accurate.

There are a few things to watch. All of these are method-scoped locals, so nothing outside their own blocks refers to them, and no serialized field or inspector binding is affected. Still, every use inside each block has to be renamed, or the build breaks. That includes the material assignments in both arms of the FemaleArmorMaterial null check and the SetActive call on the tile. The new names must not shadow anything. I should check that the class has no member called activeTile, mountRotation or something like maleArmorRenderer, since a collision could silently bind to the wrong symbol. The disable order in unequip, female then male, stays as it is.

No new test is really required, because nothing observable changes. A compile plus the existing equip and unequip checks should be enough. If there are play-mode tests, they should confirm a few things. After equipping, both gear children's renderers are enabled with the expected mesh and material, including the fallback when FemaleArmorMaterial is null. After unequipping, both are disabled. A "Local" avatar still fills and activates the pet tile. A mount keeps its local scale and rotation after being parented under MountsAndActions.